On TextView, setting TargetEmptyNullValue after Text has already been set does not update the label. The empty/null display and ErrorColor only take effect if Text changes later. Changing TargetEmptyNullValue, at any time or in any order, should refresh the label right away.

TargetEmptyNullValueProperty is registered with only a default value of null and BindingMode.TwoWay. It has no property-changed callback. All label refresh logic sits in TextValueChanged, which runs only when Text changes, as its own summary says. So when XAML or a binding sets TargetEmptyNullValue after Text, the view keeps its stale display. That ordering is common with bindings. I could duplicate the refresh logic in a separate handler, but the simplest fix is to reuse it. I'll add a propertyChanged lambda that calls TextValueChanged with the bindable, a null oldvalue, and the current ((TextView)bindable).Text as newvalue.

TextValueChanged relies on newvalue equalling Text, and that still holds here. Passing null as oldvalue needs a check, in case the body compares old and new values to skip work. The validateValue slot stays null. I'll update the summary to say the method runs for both properties. A test should set Text first, then TargetEmptyNullValue, and check that the label and ErrorColor update. It should also cover setting TargetEmptyNullValue back to null.